Every decoder in CTITrace returns null today: call lists, forward info, call IDs, participant info, line and call info, and each of the int-code helpers (device mode, ring mode, park state, tone and the rest). Trace lines that use them print "null", so logs tell us nothing about calls, states or configuration. Each decoder should return a readable string instead. Codes that have a named constant should read as "INTERFACE.NAME", such as "DEVICEMODE.THIRDPARTY". Other values should appear as plain numbers. A null argument should read "null". Collections should list their elements in brackets or braces.

Every public static method in CTITrace is a stub that returns null. That covers parseCalls, parseForwardInfo, the ID and info formatters, and all the int decoders. Anything that logs through these helpers gets a literal "null" where the details should be. The same file also declares an empty CTITraceModule that derives from com.calranex.cti.client.implementation.TraceModuleImpl. The real module now lives in com.calranex.cti.util on the services tracing base, so this empty declaration has to go. If it stays, it clashes by name, or at best confuses anyone looking for it.

For the int decoders, I could hand-write a switch for each constant interface. That would copy the tables and drift whenever a constant is added. Instead I add one private helper, constantName. It reflects over the public static literal int fields of a type and returns "TypeName.FieldName" for the first field whose value matches. If none matches, it falls back to the number. DESTINATIONTYPE, DEVICEMODE, STIMULUSBUTTON, RINGMODE, PARKSTATUS, CTITONE, CTICODEREQUIRED and RECORDCONFIG all go through it. callOrigin, callReason, callState, callStateCause, callForwardType, lampMode and featureID just return java.lang.String.valueOf of the value. I don't have a constant type to hand for those, so a number is honest and still readable.

Tones need one guard. CTITONE.MAX is a bound, not a tone. Several values also share a number: 0 is both SILENCE and DTMF0, so "first match" decides which name appears. tone therefore names only values with 0 <= tone < MAX, and anything else, MAX included, comes out as the bare number. The first-match rule relies on GetFields returning fields in declaration order. In practice it does, but the test on tone(0) is what keeps that assumption honest.

The object formatters use one null convention: a null argument returns the string "null", never null itself and never a throw. That matters because callers concatenate the result into trace text. callIDToString and globalCallIDToString print "(manager,call)". callToString combines the ID, the global ID, callState and destinationType. participantInfoToString, decodeLineInfo, decodeCallInfo and callForwardInfoToString print space-separated key=value pairs. The array overloads wrap their elements in brackets with ", " between them, and a null element inside the array shows as "null". parseCalls walks the Enumeration the same way and casts each element to ICCNCall. parseForwardInfo walks the Hashtable keys. A value may be a CCNCallForwardInformation array or a single instance, and each goes to the matching overload; anything else is appended as it is. Hashtable key order is unspecified, so only single-entry output is stable enough to assert on.

Alongside this, the ICCNCall interface needs getCallID, getGlobalCallID, getState and getDestinationType, because callToString calls them. The removed module class needs its new home checked against any references that still point at the old namespace.

The tests should pin the exact formats. I want two calls enumerated through a VectorLight joined with ", " inside brackets, and a named code for each constant-backed decoder. I also want a participant array containing a null, and a single-key forward table holding an array. For the fallbacks, I want an unknown destination type, a negative record config, tone(0) reading as SILENCE, MAX and an unnamed tone reading as numbers, and null call and global call IDs reading as "null".